The security test class still covers the password hash helper and the DES file encryption helper. Those helpers are leaving the security services, so these tests no longer describe what the module offers. What the tests do not cover is the entry point that matters to callers. When a tenant passes a licence key that no licence accepts, creating a principal or a user should give back null, not throw. I want the security tests to cover that behaviour for both creation paths, and to drop the coverage of helpers that are going away.

At the moment SecurityServicesTests has two tests I am replacing. One checks that SELLARIOPasswordGenerator.HashPassword is stable and case sensitive and that the stored value does not contain the plain password. The other round-trips a temporary file through SELLARIOFileCryptography.EncrypeFileDES and DecryptFileDES and checks that foreign or missing input is refused. Other test files in this round also drop coverage for things being trimmed, such as the RunWorker dispatch test and the Win8 series type asserts. So I expect these two helpers are being removed or reworked elsewhere. I still need to confirm that nothing else references them before the test file stops importing System.IO.

The useful behaviour to pin down instead is in SELLARIOPrincipal.CreatePrincipal and SELLARIOUser.CreateItem. Both take a licence key. For a key that no licence validates, both should return null. I use a deliberately short key, "AB-CD". Later processing in these methods reads characters of the key at positions this key does not have. If the licence check were skipped or moved after that processing, the calls would throw instead of returning null. This one input therefore catches two failures: a wrong result, and an ordering mistake that surfaces as an exception. I leave a short comment in the test saying so, because otherwise the odd key looks arbitrary.

The test uses "Tenant" and empty strings for the principal, and an ordinary user name, names and mail address for the user. That way the key is the only thing that can cause the refusal. Both asserts go in one test because they describe the same rule across the two creation paths. The test needs no temporary files or cleanup, so the try/finally and the file handling go away with the old test.